In the import flow, the progress dialog is shown, closed, and then disposed when its using block ends. That disposal can fail because the window was already torn down. Closing and then disposing the dialog should work without errors and should release everything the dialog holds.

Run creates `_form` in a using block on its own thread and calls ShowDialog. When the dialog ends, the using disposes the form, but `_form` still points at it. Close only has the form thread close the window and returns as soon as that call has run, without waiting for the form to be disposed. Dispose then checks `_form != null` and calls Invoke on a form that is already disposed, or one that is being disposed at that moment. That is the failure. I set `_form` to null right after the using block in Run, so Dispose skips the Invoke once the form is gone. Close then calls `_thread.Join()`, which makes the caller wait until Run has finished disposing and clearing the field. Without that wait, Dispose could still see the stale reference.

Close presumably runs on the caller's thread, not the form thread, so the Join should not deadlock. That is worth confirming. Dispose also needs to close `_startEvent`, probably a wait handle, so the dialog stops leaking it. A test should show the dialog, update progress, close it, keep working briefly, and then let the using end. It passes if nothing throws.